The manpower headcount handler on the dashboard works, but its local names are hard to follow. The request object is called main1, which reads like a second copy of the page's main configuration object. The value pulled from the "results" key is called handling, which says nothing about what it holds. Each dashboard item is also built once as an empty object and then overwritten. I want these names to describe what they hold so the request-signing and parsing code is easier to review. Behaviour, the request and the output must stay exactly as they are.

OnManpowerClicked builds a Parameter for "dashboard.manpower_headcount" and signs it over tokenid, action_name, timestamp and access_key_id, using main.secretkey plus App.token as the key. It then sends it through GETWebRequest, reads "results" from the response (or throws with error_msg), and deserializes each value into a CDashboard. The main problem is main1 sitting next to main. In the line that sets access_key_id, main1.access_key_id and main.access_key_id look almost the same, so it is easy to misread which object supplies which field. I'm renaming the request object to param. I'm renaming handling to results, which matches the key it is read from. Inside the loop, I'm dropping the throwaway new CDashboard() and declaring cs at the point where it is deserialized.

I'm only renaming, not restructuring. The TryGetValue check is followed by a redundant indexer read, and that could be cleaned up. I'm leaving it alone so the logic stays exactly as it is. The order of the concatenated fields in the hash and the key string stay untouched. The timestamp still uses DateTime.Now.ToString(), and the same value goes into both the hash and the request. Any change there would alter the signature the server checks. The unused key local stays too, for the same reason. Only the names change.

In another page, I'm applying the same kind of cleanup. imgOTMenu becomes imgAppraisalTitle, because it shows the appraisal menu title image. bodygfeg becomes bodyGrid. The usages in pageInnerHeader and bgLayout are updated to match. A test should confirm that the signed request is unchanged for fixed inputs, that a response without "results" still throws with error_msg, and that the same list of CDashboard items is produced.